The order list screen has two flows that nothing checks end to end. The first is deleting an order from the list. The second is opening an order from the list with Modify, applying a surcharge (recargo) promotion to its lines, and saving.

If either breaks, we only find out from users. A deleted order could still appear in the grid or stay in the database. A surcharge applied from the edit form could be dropped or written twice.

I want both flows checked the way a user drives them from the menu, with the database state confirmed afterwards.

The existing screen tests for the order list follow one pattern. They build a saved order with `PedidosTests.PedidoGuardado`, open the admin screen through `DesdeElMenu`, and click toolstrip buttons found with `Pantalla.Campo`. Modal forms are handled by a callback passed to `Pantalla.ConDialogos`, and saving goes through `Guardar`. The modify test already exercises `btnModificar`. No test clicks `btnEliminar`, and none touches the surcharge menu in `FrmPedido`. I'll add two tests in the same style rather than set up a new harness, so they run the real menu path.

For deletion, I click `btnEliminar` inside `ConDialogos` with no handler. I'm relying on the helper to accept whatever confirmation appears; that assumption still needs a check in the helper. I then check two things. The `dgvPedidos` grid must no longer have a row whose bound `pedido` has the deleted id. A fresh `pedido().Fill` on that id must also return False. Checking only the grid would pass even if the screen just hid the row, which is why the database check is there.

The surcharge test needs its own promotion, so it doesn't depend on seeded data. I insert a `promocion` of type "RECARGO". Its description includes the order id, so the search in the promotion dialog finds only this one. Its date range runs from yesterday to thirty days ahead, so it is active today. It has one `promocion_linea` of type "IMPORTE" with `descuento` -50.

The dialog handler is nested. On the outer level I act only when the dialog is `FrmPedido`. A `hecho` flag makes sure this runs once, in case the handler fires again when the form regains focus. In the form I select all rows of `dgvLnPedidos` and click `mnuRecargo`. The inner handler ignores `FrmPedido`. When the dialog is `modStock.DlgPromocion`, it types the description into `txtBuscar`. For every other dialog it only presses `btnAceptar`. After that the outer handler saves the form.

The assertion reloads the order's lines with `FillListBy` on `pedido_id`. It uses `Single` on the line whose `promocion_linea_id` equals the new promotion line, so a missing line fails and so does a duplicate. It also checks that line's `bonificacion` is -50. That pins both that the surcharge line is created and that the amount is carried over exactly.